Selecting a wallet in the nav bar shows nothing useful today. A wallet is only a name with its coinjoin state, and there is no way to open it, give its password or see its balance and history. Picking a wallet should open its page on the home screen, after asking for the password first when the wallet is not yet logged in. The nav bar should also know each wallet's type.

Right now NavBarViewModel builds its Wallets collection from GetWalletNames, constructing WalletViewModel with only a name, and the WalletAdded handler does the same. Nothing reacts to SelectedWallet, so choosing a wallet leads nowhere. WalletViewModel is becoming a routable page that takes a WalletType and reports IsLoggedIn once Open has given it a model, and the login page needs that view model to open it. So I pass the type in both places. For existing wallets that means calling Services.WalletManager.Load(name) to read the type. That reads every wallet file at startup, which is probably acceptable, but it is worth a look if there are many wallets. For added wallets the type comes straight from the event argument.

For navigation I subscribe to SelectedWallet, skip nulls and navigate on HomeScreen with NavigationMode.Clear. If the wallet is logged in I show it directly, otherwise I show a fresh LoginViewModel wrapping it. I don't route every selection through login, because then re-selecting an already opened wallet would ask for the password again and build a second Wallet. Clear keeps the back stack from mixing pages of different wallets. A test should check that selecting an unopened wallet lands on the login page, and that selecting an opened one lands on the wallet itself.